The event-subscription wrappers for the grid, Gantt and document components are hard to read. Each add path declares a sink-helper local whose name is the same as its type. It then copies the Advise cookie through a throwaway int before storing it on the helper. Init fetches the connection point into a temporary, casts it to the type it already has, and then assigns it. Please tidy all these wrappers so the same steps read directly and consistently. Subscribing, raising and unsubscribing events must behave exactly as they do now.

Today, Init in the grid event wrapper declares a null IConnectionPoint local. It builds the interface id from its byte table and calls FindConnectionPoint on m_ConnectionPointContainer with that local as the out argument. It then assigns the local to m_ConnectionPoint through a cast to IConnectionPoint, which is the type the local already has. Each add accessor then does the same six things. It creates an _IPMGridEvents_SinkHelper in a local that is also called _IPMGridEvents_SinkHelper, and declares an int cookie set to 0. It calls Advise with that cookie as the out argument and copies the cookie into m_dwCookie. Finally it sets the one delegate field for that event and appends the helper to m_aEventSinkHelpers. This happens for OnDrawNode, OnStartEditNode, OnEndEditNode, OnDrawHeaderCol, OnLButtonDown and OnLButtonDblClk.

The trouble is only readability. A local that shares its type's name makes every member access look like a static call. The intermediate cookie and connection-point temporaries add lines without adding meaning, and the cast suggests a conversion that does not happen. The Gantt, document and one other wrapper follow the same pattern, with the Gantt one using tmp in place of the type-named local. So I want one consistent form everywhere.

I plan to pass the fields straight as out arguments: this.m_ConnectionPoint to FindConnectionPoint, and helper.m_dwCookie to Advise. I will also rename each local to helper. I considered keeping the temporaries and only renaming, but they exist only to shuttle a value into a field, and C# lets a field be an out target directly. This form only compiles if m_dwCookie is an int field rather than a property. It also needs m_ConnectionPoint declared exactly as IConnectionPoint, since out needs an exact type match. I need to confirm both declarations on the helper classes and the wrapper classes in all four files before relying on it.

The ordering matters, and it stays the same. Advise still runs before the delegate is set and before the helper is added to the list. So if Advise throws, the helper is never stored, and whatever ends up in its m_dwCookie is discarded with it. The existing comments explaining that ordering remain true and should stay. Init is a subtler case. Before, a failing FindConnectionPoint left the field untouched. Now the field itself is the out target, so what the interop layer writes to it on failure is worth a look. Init is only reached through the null check on m_ConnectionPoint, so the field is probably null beforehand in any case. The Gantt file's remove loop also renames its cast local from tmp to helper. Its Unadvise call still uses helper.m_dwCookie, so the cookie stored at add time is the one used at removal.

The change has to be applied uniformly. That means every add accessor in this grid wrapper, and the matching Init and add and remove bodies in the Gantt, document and remaining wrappers. Otherwise the codebase ends up with two styles for the same job. I will not touch the interface id byte tables or the Guid constructor calls, only the statements around them.

A test should pin down behaviour rather than form, driven against a fake connection point container. Subscribing a handler should call Advise once and store the cookie the fake returns, and removing that handler should call Unadvise with that same cookie. Adding one handler twice should still create two sinks needing two removals. A failing Advise should leave m_aEventSinkHelpers unchanged. Removing the last sink should still release the connection point so a later subscription re-runs Init.